When a new status bar message object is assigned to the left, middle or right slot of the status bar view model after construction, the status bar doesn't really adopt it. The list that drives the display still holds the message made in the constructor. Later edits to the new message, such as changing its text, do not refresh the list either. Assigning a message to a slot should put that message in the displayed list, and its own changes should refresh the bar the same way the constructor's messages do.

Right now the constructor creates three StatusBarMessage objects and adds them to _StatusBarMessageList in order: left, middle, right. It subscribes each one's PropertyChanged to _leftStatusBarMessage_PropertyChanged. The LeftStatusBarMessage, MiddleStatusBarMessage and RightStatusBarMessage setters only replace the backing field and raise their own name plus "StatusBarMessageList". The list entry is never replaced, so anything bound to StatusBarMessageList keeps showing the old object. The new object is also never subscribed, so a later edit such as changing Message produces no list refresh. The comments say this outright, and it is the gap I'm closing.

The fix belongs in each setter. It unsubscribes the handler from the outgoing message, assigns the field, writes the value into the matching list index (0, 1, 2, mirroring the constructor's Add order), subscribes the handler on the new message, and then raises the notifications as before. I'm keeping the single shared handler _leftStatusBarMessage_PropertyChanged for all three slots, because the constructor already wires all three to it. Its name is misleading, but renaming it isn't needed for this. The other option is to rebuild the list or swap it for an observable collection. That would change the type behind StatusBarMessageList for consumers. Replacing the entry in place and raising "StatusBarMessageList" fits what the code already does.

Edge cases: the unsubscribe dereferences the old field, which is fine because the constructor always fills it. Assigning null would throw on the subscribe, and after the change a null would then also sit in the list. I'm not handling null here, and a setter caller passing null probably needs a look. If the same instance is reassigned, the handler is removed and then added back, so it stays subscribed exactly once and isn't doubled. The outgoing message gets unsubscribed so that a message no longer on the bar stops triggering refreshes. The field and constructor comments need rewording to match the new behaviour.

A test should construct the view model, assign a fresh message to MiddleStatusBarMessage, and then attach a PropertyChanged counter for "StatusBarMessageList". Then it changes the message's text. It asserts that list index 1 is the same instance and that exactly one refresh fired. Exactly one shows the handler isn't attached twice.